The dash test that checks the character never passes the aimed floor target is weak: at the speed it uses, the character probably never gets close enough for an overshoot to happen. The test should force a real overshoot case and confirm that the dash stops at the target.

Right now the test aims the dash at the floor target, starts it, and then steps one frame at a time for up to 20 frames while the dash is active. On each step it asserts that the z position is less than or equal to s_FloorTarget.z. With the ability's current MoveSpeed, the per-frame step is probably small enough that no frame lands past the target anyway. So the assertion passes whether or not the dash clamps its movement to the target, and the test does not check that behaviour.

I'll set dash.MoveSpeed to 0.7 before the input commands, so that by the third frame an unclamped step would carry the character beyond the target. I'll also add a comment saying why. Once clamping really happens, the character should end up exactly on the target, and floating-point error could put z a hair over it. I'll therefore allow 1e-3 of slack in the comparison instead of requiring a strict less-than-or-equal. The rest of the test stays the same: DashMovement must be active at the start, and once the loop ends the dash must be inactive and DashMovement no longer in the active states.